The record parsers read created and modified dates through a date conversion helper whose name does not say which timestamp format it expects. These values are HFS-style 32-bit big-endian times. Callers should say so plainly, so readers can tell what epoch applies.

Today this parser reads `Id`, then two 32-bit values that it byte-swaps with `EndianConverter.Swap` and passes to `EndianConverter.ToDateTime` for `CreatedOn` and `ModifiedOn`, then `ParentId`. Each read advances `Reserved` by 4. The neighbouring parser does the same, and other header code uses unclear `EndianConverter` names such as `B`, `c` and `D`. I am giving `EndianConverter`'s members names that say what they do, so the date helper becomes `FromHfsTime`. Every call site has to move with it: this file, the sibling record parser, and probably more files.

I am keeping this to a name change and leaving the parsing order and offsets alone. Moving the swap inside the helper would change more call sites for no gain. The comment above the date reads still names the old helper and needs a look. A test should feed a record with known big-endian date bytes and pin `CreatedOn`, `ModifiedOn` and `ParentId` to the same values the parser gives now.